Several record operations misbehave. A delete, or a sorted read (the one taking ASC/DESC), does nothing when the connection first has to be opened: it opens it and skips the work. Walking the record list can run past either end of the table and fail with an index error rather than returning an error code. And when the incoming data cannot be split, insert and update still run on bad or partial field values. All of these should fail cleanly or do the requested work.

In DeleteDaten and the ASC/DESC read, an if opens the connection and the real work sits in the else. So when the connection still needs opening, it gets opened and the DELETE or the read is silently skipped. Only a call that finds the connection already usable does anything. The fix is to drop the else so the work block runs after the open in both cases. I prefer that to moving the work inside both branches, which would copy it.

The record walk has two problems. In the forward case, counter is incremented and only checked against the upper bound, so a negative counter would still index into dtKaLock.Rows. I add the lower bound there. In the other case, counter is only checked for being below zero, so an index past the end throws. I want that to set _errorCode = 4 and return string.Empty like the negative case. A test should cover an empty table, the first and last rows, and one step past each end.

SplittDaten only shows a MessageBox when it catches an exception, and the caller then inserts or updates with whatever was parsed. I set _errorCode to -1 in the catch and guard OP_INSERT and OP_UPDATE on _errorCode == 0. OP_DELETE and OP_GETGRGL use the condition string rather than the split data, so I leave them alone. Before the guard is trustworthy I still need to check that _errorCode is reset to 0 before SplittDaten runs. Otherwise a stale code from an earlier call, such as 4, would wrongly block a valid insert. A test should feed malformed data and confirm no row is written.